When I switch from one panel to another, the version box can keep showing the previous panel's version. The panel type's default revision then never replaces it, and even when it does appear it is missing from the dropdown list. Each panel should show its own version.

Right now the panel-loading code clears `cboVersion.Items` but leaves `cboVersion.Text` alone. `SetVersionEnum` then fills the list when there is a `oPalObject`. The fallback that takes `Workflow.PanelTypes[id].Revision` only runs when `cboVersion.Text` is empty. So text left over from the previously selected panel stops that fallback and stays on screen as the wrong version. I will reset the text together with the items, so each load starts empty and the fallback fires whenever `SetVersionEnum` supplies nothing and `Workflow.PanelTypes` contains the id.

The second gap is that the revision written into `Text` is never in `Items`. The dropdown then offers nothing the user could pick back, and the value may not hold if the combo only accepts listed entries. I will add it to the list only when it is non-empty, so a blank revision does not leave an empty entry. Clearing the text may raise a `TextChanged` handler on `cboVersion`, so that handler still needs a look. A test should load a panel that has a version, then load one whose version comes only from the panel type. It should confirm that the second panel shows that revision and that the list contains it. It should also confirm that an empty revision leaves both the text and the list empty.